The file-deletion helpers cannot reach the application settings in a way that compiles. They read the recycle-bin setting as if it were a static member of App, and import App as though it were a namespace. Deleting files and folders should keep honouring the user's "use recycle bin" preference, going through the app's shared instance the same way other editor code now does.

The helpers in this file, meaning the multi-path recycle routine plus DeleteFilePrivate and DeleteFolderPrivate, read App.Settings.UseRecycleBin. The file also has a plain using directive for QuateTia.Screenpresso.App. App is a class, not a namespace, so that directive is wrong. Elsewhere the code now reaches settings through App.Instance.Settings, and the other call sites that used odd accessors are moving to Instance too. I'll change the import to a using static of the class. I'll also route each of the three reads through App.Instance.Settings. The neighbouring key-interceptor file probably takes the same two-part fix, so the two should look alike.

The behaviour has to stay exactly the same. The multi-path routine still returns false without touching anything when the recycle bin is off. The private helpers still log the flag on the first try, when trials is 0. One risk is that App.Instance could be null this early, and these calls don't guard for that. GeminiClient does guard, so I should check whether deletion can run before the instance exists. A test should set UseRecycleBin on the instance and check that the multi-path routine returns false when it is off. It should also check that files go to the recycle bin when the flag is on.